When a version value in the settings data (MajorVersion, MinorVersion or Build under General, or VersionCode) is present but not a number, the app treats it as version 0. It should instead keep the built-in version number, or keep the current VersionCode. A typo in the config should not produce a bogus 0.x.x ProductVersion or reset VersionCode to 0.

Each field starts with a default: AppConstants.MAJOR_VERSION, MINOR_VERSION and BUILD_NUMBER for the three ProductVersion parts, and this.VersionCode for the code. That variable is then passed straight to int.TryParse as its out target. TryParse always writes its out argument and writes 0 on failure. So any non-empty, non-numeric string overwrites the default with 0. The comments already say so, which is exactly the behavior I want gone. An empty or missing value never reaches TryParse because of the IsNullOrEmpty guard, so those cases already keep the default.

The smallest fix is to parse into a fresh local and assign it only on success, using a ternary that falls back to the existing value. I prefer this over rewriting the guards or adding a helper, because each block stays local and readable. I also need to update the comments so they describe the new behavior. Tests should cover four cases. A non-numeric major, minor or build value yields the matching AppConstants value in ProductVersion. A non-numeric VersionCode leaves VersionCode unchanged. Valid numbers still win, including an explicit "0". Empty strings still keep the defaults. Out-of-range values such as a negative number parse fine and reach the Version constructor, which probably throws. That behavior is unchanged and worth a separate look.